The Xamarin bindings for React Native Android (the text views, the UI manager, the packages and so on) pass managed wrappers such as `color`, `offsetMap`, `textShadowNode` or `reactContext` to Java by raw handle. After the handle is read, nothing keeps the wrapper alive. The GC can then collect or finalize it while Java is still using it. Each argument should stay alive until its native call returns.

Each binding method builds a stackalloc `JniArgumentValue` array from `((global::Java.Lang.Object) x).Handle` and then invokes `InvokeVirtualVoidMethod`, `InvokeVirtualObjectMethod` or the static variants. After `.Handle` is read, the JIT may treat the managed parameter as dead. A collection during the JNI call could then finalize the peer and release the global reference that Java is still using. The `finally` blocks are mostly empty, or they only call `JNIEnv.DeleteLocalRef` for marshalled strings and native locals such as `native_text`.

My fix is to put `GC.KeepAlive` on every reference-type argument except `onRequest`'s first argument and those marshalled to native locals, inside the existing `finally`, next to any `DeleteLocalRef`. That way the object stays reachable on both the normal path and the exception path. Where the file doesn't import `System`, I spell it out as `global::System.GC.KeepAlive`. Null arguments are harmless, because KeepAlive accepts null. Primitives such as `zIndex` need nothing. The same pattern applies across the other binding files: constructors that call `FinishCreateInstance`, static methods, and methods with several object parameters like `processDelta`. The stale comment about the empty finally goes away. A deterministic test is hard to write. A stress test probably works best: call a bound method in a loop with freshly allocated wrappers while forcing `GC.Collect`, and assert that Java never sees a stale reference.